Gremlins (enemies built on BaseMoveableObject, not BaseMapObject) are meant to be clickable so the player can send a fireman after them. Today they can't be: the click handling, the action queue and the resource cost, time and reward lookups all take only BaseMapObject. Any clickable BaseObject, enemies included, should be able to be queued, paid for and cancelled like a map object.

Right now the action queue's QueuedAction holds a BaseMapObject. AddAction takes one, and a cancelled action refunds through Player.I.AddResources(..., queued.obj). GameLogicManager's OnObjectClicked, GetResourcesAmountForAction, GetActionTime, GetReward and CheckIfActionCanBeDone are typed the same way. GetWorkersAmountForAction already takes a BaseObject and downcasts with "as BaseMapObject", which gives null for a Gremlin. A Gremlin's click handler calls OnObjectClicked(this), so the whole path has to accept BaseObject. I'm widening the parameter types rather than adding a parallel enemy path. That keeps one queue and one dispatch.

The refund and DecreaseResources calls only need a place for the floating resource effect. So I'll pass obj.transform.position, which works for any BaseObject. The Player overloads probably need updating to take a Vector3. CompleteAction still wants a BaseMapObject, so at completion I'll cast with "as", which gives null for enemies. I still need to check that CompleteAction copes with a null object, or that enemy actions finish another way, for example Gremlin.FiremanReached. A test should click a gremlin, check that resources are deducted, then cancel and check they are refunded.